When a license is applied, the stored expiry date does not follow the number of license days just calculated, so the shown expiry is wrong. In activation mode, the code opens a dialog that is not the project's license form. Both should be fixed.

In the mode 0 branch, ApplyLicense.DiasLicencia is computed first: the current days, plus one more when the current expiry is later than the fixed cutoff date. FechaVenc is then set to Now plus AppGlobals._sessionId. That session value has nothing to do with license length, so the expiry ignores the days computed on the line just above it. The same wrong date is then copied into AppGlobals._sessionStart. The fix is to add DiasLicencia itself. I don't want to fold the extra day in a second time, because DiasLicencia already includes it.

In mode 1, the activation dialog refers to My.Forms.crmLicActivationMet. The rest of the project opens the license form as My.Forms.FrmLic, for example from FrmConf, so I'll point this call at that form and keep the existing condition on _retryCount and ActivarLicencia.

A test should check two things. First, the expiry equals now plus DiasLicencia, both with and without the extra day. Second, the dialog only opens when both conditions hold.